The Graphics.Objects code is full of redundant explicit casts. Fields already typed as the target, or as a subtype of it, are cast again before use, such as ((Control)(ComboBox)x) and a null cast to a client type. This clutter makes the code harder to read and to maintain. The wanted outcome is the same behaviour with these noise casts gone.

In this file the remote branch builds an RStream from PathBrowse with a null argument that is cast to Kernel.Clients.FileServiceClients. The combo-box sizing code casts wfHost.Child to ComboBox and then to Control before it sets Height and Width. Height and Width are inherited members, so the cast to Control does nothing. The cast on the null is only needed if RStream has another overload whose second parameter also accepts null. I still need to check the RStream constructors before I drop it, or the call becomes ambiguous and fails to compile. The cast to ComboBox must stay, because Child is typed more generally.

The same cleanup runs across the other object classes. Casts of suiteTrend, trendObject, contentGrid, m_oListBox and _View to FrameworkElement, Control, ItemsControl or Selector go away, and so does the cast of Plotter. These are plain member accesses on a base type, so behaviour should not change. A successful build plus the existing sizing and selection tests should be enough. One edge case: if any field's declared type were an interface, or if a member were hidden with new, dropping the cast would change which member binds. That needs a check wherever the declared type is not obvious.